For old-style GPS records (not NewGPS), the GPS screen and the post-processing export show nonsense velocity and bearing, because both use a scale of 2e-8. Both should show correct km/h (or mph) and degrees, and the export should keep matching the screen.

Today the non-NewGPS branch builds VelocityString by multiplying the raw gd.Speed and gd.Bearing by 0.00000002. The export column code does the same, and it divides by 1.609344 for English units. The fields are really fixed point with 8 fractional bits, so a raw bearing of 0x5A00 should read 90.0 degrees. The 2e-8 factor is simply wrong. Speed is probably already scaled when the record is decoded, so on screen I can use gd.Speed as it is. That decoding still needs a check, to be sure Speed now carries a fractional value and not the raw integer. Bearing still needs dividing by 256.0.

The export has to change in the same way, since its comment promises it scales values as the GPS screen shows them. The mph path keeps the 1.609344 division on the corrected speed, and NewGPS records still export blanks. The export test should select GpsVelocity and GpsBearing. It should pin 10.000 km/h in metric, 6.214 mph in English, and 90.0 for the bearing.